The collected-items list panel shows duplicate rows each time it is rebuilt, for example when the panel is enabled again. Rows from earlier builds stay in place, so items appear more than once. Each rebuild should show exactly one row per collected item.

CreateItems walks dicItemCollected and instantiates prefabItemSimple under the panel's transform for each entry, but it never removes what it made before. OnEnable probably leads into CreateItems, so every enable adds a fresh batch of rows on top of the old ones. I want the panel to clean up its own rows before building new ones. Destroying every child of base.transform would be the blunt option, but it could also remove layout elements or other children that were not made here. So I'll keep a list of the GameObjects this component instantiates, destroy those at the start of CreateItems, clear the list, and then add each new row to it.

A row might already have been destroyed elsewhere, for example by a scene change, so I skip null entries. Object.Destroy is deferred until the end of the frame, which is fine here because the old rows only have to be gone visually. The row index i still starts at 0 on each rebuild, so whatever positioning uses it should not shift. A test should enable, disable and re-enable the panel and check that the number of row children equals the number of collected items.